Picking up a soul bag sends no run event today, so nothing that tracks collected pickables during a run can react to it. Collecting the bag should count as a gold pickup and raise the run's collect-pickable event, like the other gameplay moments that feed achievements.

In the money setup, the soul bag entry in differentMoneyGPEs is built with Pickable(SoulBagKey, SoulBagValue), with no collectible type and no action for pickup. So collecting a bag adds money but nothing reaches the run's event system. The other setup files are wiring RunAchievements.Send actions into arenas, shops, forge menus and elevators. This bag is one of two pickables in this file's setup, beside the uniqueMoneyPrefab single soul from Pickable(SoulKey, 1), so it is a natural hook for a collect-pickable event.

I will pass CollectibleType.GOLD and RunAchievements.Send<CollectPickableGameRunEventCreator>() to the existing Pickable helper. I still need to check that the helper takes those extra arguments, and probably extend it if not. The uniqueMoneyPrefab single soul stays as it is. It may be worth a look later whether it should send the event too. Its moneyValue stays SoulBagValue. A test should pick up a bag and confirm one collect-pickable run event with the gold type, with the money gain unchanged.